Bonus rail pieces are not tracked anywhere, so nothing stops the same bonus piece from being registered twice at one position and rotation. Each bonus position should count only once per level, and the record should empty when a new level starts, so bonuses cannot be claimed twice or carried over between levels.

Today ListOfRails keeps planned pieces in two SortedDictionary maps, split into quarter and straight and keyed by a composite integer, plus the railsProjectAll list that keeps insertion order. Bonus pieces have no store of their own. For them I only need membership: "is this spot taken?" So a HashSet<int> in ListOfRails fits better than another dictionary. Its Add already returns false on a duplicate, which lets the caller tell whether the piece is new without a second lookup. I use the same key scheme as elsewhere, rotation*1000 + ceilx*10 + ceilz, which ListOfScoreRails also uses. That scheme only keeps keys distinct while ceilz stays a single digit, the same assumption the other tables already make. Unlike the score areas, bonus keys are not split by the quarter flag.

The set is created in the constructor and gets its own clear method, because level setup has to empty it. Where the level-start code should call it still needs a look, probably near where ListOfScoreRails.SetCoinsJustStart is called. A test should check that adding the same triple twice returns false the second time, that a different rotation gives a distinct key, and that after clearing the same triple is accepted again.